In ItenManager's Start, the local array that holds the child ItenSegment components is named gridArray. It is not a grid, so the name misleads anyone reading the setup loop. Rename it so it says what it holds, without changing behaviour.

Start collects every ItenSegment under this object with GetComponentsInChildren and stores them in a local called gridArray. It then loops over that array. For each segment it calls CreateObject with the coin and a definition. The definition is a random entry from definitions when the segment has no template, and otherwise the ItenSegmentDefinition on its template. Nothing about the data is grid-shaped; it is a flat list of segments. I'll rename the local to segments so the name matches what it holds and reads naturally next to the loop's segment variable.

This is a pure rename inside one method. The variable is local, so nothing outside Start can reference it and no other file needs touching. I need to update the declaration, the loop bound and the indexer together. The loop, the random selection through Random.Range and the early-return path all stay exactly as they are. No new test is needed beyond the project still compiling and segments spawning their objects as before.